When a message popup is still on screen as its scene unloads (for example, a popup raised during loading), the controller stays locked in the next scene and the menus ignore input. Whatever ends the popup, input should come back, so a popup shown early in boot never leaves the game unresponsive.

Today `_ShowPopup` sets `GD.isControllerLocked` to true. Only the hide coroutine clears it, 0.5 s into the slide-out, just before `Destroy`. If the scene unloads while the popup is up, Unity destroys the object and stops its coroutines. The hide never runs, so the global lock stays set. The new boot path runs commands such as "remote on" before the first frame, so the remote-connected popup probably appears while the loading scene is active and goes away with it. The remote then cannot work the main menu.

I'll have the popup track whether it currently holds the lock, and release it in `OnDestroy` only in that case. I won't clear the flag unconditionally on destroy. A popup that was never shown, or that has already released the lock in its normal hide, should not wipe out a lock that something else has set since. The normal hide clears the tracking flag and the lock together, so `OnDestroy` does nothing more there. The test should boot with "remote on" and then check that the remote can still drive the menu in `CS_Main`.